The integration service breaks when a keypad has no access point configured: casting its access point to an integer throws, so the sync fails instead of simply skipping that keypad. Separately, NX0361 readers configured to use an access point keep antenna kind 1 instead of 16, while the relay path already gets 16. Both paths should end up with antenna kind 16, and keypads without an access point should be skipped cleanly.

In the keypad branch, I call InsertarTeclado and then cast teclado.PuntoAcceso to int to get idPuntoAcceso. When PuntoAcceso is null, that cast throws, and the existing comment already admits as much. The cleanest fix is to check for null before inserting anything and continue. There is nothing to connect the keypad to, and by doing this before InsertarTeclado I avoid leaving an orphan keypad element with no connections. The loop already uses continue in this branch, so it fits the existing flow. A test should cover a keypad with a null PuntoAcceso: the run must not throw, and no keypad or connection should be produced for it.

For NX0361, the code sets AntenaRFID = 16 only inside the relay path. With UsarPuntoAcceso true, the value stays at whatever the reset at the top of the loop left, which the comment says is 1. That is wrong, because the reader is always an opening reader. I'll set AntenaRFID = 16 right after IdLectorAccesos = 0 so both paths get it. The relay assignment becomes redundant but harmless, so I'll keep it and update its comment. A test should check that the access-point path emits antenna kind 16.